When several hits land on a unit in quick succession, the floating damage numbers are not cleaned up properly. An earlier hit's cleanup can remove and destroy the label belonging to a newer hit, which cuts that number short, while the earlier label is left behind in the scene and in the tracking list. Each hit should remove and destroy only its own damage label.

In the damage-label coroutine in BattleObjectInfoUI, the clone of _damageLb is stored in the field damageLbObj. After the animation loop yields, the coroutine removes damageLbObj from _damageLbObjList and destroys it. Because damageLbObj is a field, a later hit that starts its own coroutine reassigns it while the first coroutine is still waiting. When the first coroutine finishes, it removes and destroys the newer hit's label. Its own clone stays both in the list and in the scene. The existing comment already warns about this. The coop label does not have the problem, because coopdamageLbobj is a local.

The fix is to hold the clone in a local, hitDamageLbObj, and do the list removal, the null check and the Destroy through that local. I still assign the field, because other code probably reads damageLbObj. I am not removing the field; that would need an audit of those readers. The null check still matters, since the object may already be destroyed elsewhere. A test should start two overlapping hits and check that the first coroutine's end removes only the first clone, that the second label survives until its own end, and that the list ends up empty with no leftover objects.